The editor form has GPlates menu entries and a reference-plate box with a link beside it, but none of them do anything yet. Users need to save the loaded rotation model as a GPlates .rot file, and to recalculate every plate circuit of the model relative to a chosen reference plate. That plate can be typed in or picked from the plate list. A failed save should show an error message instead of crashing. The extra "import shape files" menu entry should work like the existing ArcGIS shapefile reader.

Right now the save-rotation, recalculate-circuits, plate-picker link and reference-plate text box on frmEditor have no event handlers, so clicking them does nothing. The rotation logic already exists in MRotFile: WriteRotFile takes a file name, and RecalculateToPlate takes a plate id. The shared Selected_Plate value is what the plate-picker dialog, PlatesId, sets. So I only need thin handlers that connect the UI to these pieces. I don't want to put any rotation logic into the form.

For saving, I reuse CMDialog3Save with a filter for *.rot. If the user cancels, the handler exits early. The write goes inside a Try block, so any failure shows a critical MsgBox rather than an unhandled exception. I use a bare Catch because users don't need the exception details. Recalculate passes Selected_Plate straight through. The menu item's name says 701, but the real target is whatever plate is selected, and I'll note that in a comment. The link opens PlatesId modally and then copies Selected_Plate into TextBox6. TextBox6_TextChanged writes back only when the text is numeric. While the user is typing or the box is empty, Selected_Plate keeps its last numeric value. Setting TextBox6.Text from the link fires TextChanged again, but that just writes back the same value. IsNumeric accepts decimals and signs, and I should check whether Selected_Plate's type copes with those.

Separately, ImportShapeFilesToolStripMenuItem is added to the Handles clause of the existing ArcGIS reader rather than given its own copy. A manual test should confirm a cancelled save is silent and a write error shows the message. It should also check that picking a plate fills TextBox6, and that non-numeric text leaves Selected_Plate unchanged.